When a saved petty cash voucher, journal entry or opening journal entry is set in Document Properties to print on letterhead, and to show GST in local currency where that option is offered, the printed voucher ignores the setting. The report viewer does not receive the same Hidden flags that the other document forms pass: letterhead printed, item images hidden, and the local flag. Users who choose letterhead should get it on these vouchers, just as they do on purchase orders and invoices. This needs a regression test so it does not break again.

The other document forms build the viewer's Hidden parameter from the document's saved properties. One of the purchase print paths has its flags crossed. bNote drives the inclusive-GST column renames, and bCopyTo goes into GetDocumentParameter, when each should be doing the other's job. I am swapping those two so that bCopyTo gates the renames and bNote goes to GetDocumentParameter. The ledger vouchers probably have the same kind of fault, either passing the wrong flag or not reading the letterhead and local-GST properties before the viewer loads. That needs a look in each form's print routine rather than an assumption. The fix belongs where each form builds its parameter list. A special case in the viewer would hide the symptom and leave the forms inconsistent.

I want a single Theory over frmPC, frmJE and frmOpenJE rather than three copies. Each case creates a new voucher and fills the minimum that lets it save. For petty cash that is cboMode set to CASH and one 6200 line of 10. For the journals it is a balanced 1500 debit and 2500 credit of 10. The test asserts that save raises no messages. It then answers the Document Properties dialog by ticking chkLetterhead, chkLocalGst and chkUpdate and pressing OK. Journals do not show local GST, so the tick should not stick for them. That is why the expected value is 011 for petty cash and 010 for the journals. The test encodes that difference and does not pretend the journals behave like invoices.

To read what the viewer actually got, the test reaches the private reportViewer field on JALRABEXFormBase and renders the LocalReport to Excel. It then checks that the text contains "Hidden = " followed by the expected flags. The same check is worth adding for frmRO, frmSI and the credit note, expecting 011, so the swapped-flag purchase path is covered as well.